The create-requisition screen no longer builds, because the requisition document collection's constructor now takes a third argument. The screen's attachment list must keep working as before, both when the screen loads and when a document is added while no list exists yet.

This view model builds `Items` as an `EntityServiceReqDocumentCollection` from `NavigationContext` and `ID` in two places. One is the initialisation path, right after subscribing to `SharedData.PropertyChanged`. The other is the document-added path, which creates `Items` only when it is still null and then handles the selected document. The collection's constructor now expects a third parameter, so both calls fail to compile. I don't know exactly what that parameter carries. This screen has nothing extra to supply, so I pass `null` at both sites. The close-entity-order screen's `AttachmentList` does the same thing. I could add a two-argument overload to the collection instead, but an explicit `null` keeps one constructor and shows at each call site that nothing is supplied.

I still need to confirm that the collection accepts `null` for the new argument without throwing. It should behave exactly as the old two-argument constructor did. Any other places that build this collection also need updating. A test should open the screen, add a document both before and after `Items` exists, and check that the document ends up in `Items`.